Our equality comparer for SEM configurations hashes differently than it compares. Configurations it treats as equal, such as near-equal beam voltages or SemType/XrayDetector names differing only in case, can get different hashes. Dictionary lookups and Distinct then miss duplicates. Equal configurations must always share a hash.

Right now GetHashCode XORs the hash of BeamVoltageKV with the hashes of SemType and XrayDetector. According to the summary comment, Equals accepts voltages that are near each other and names that differ only in case. I still need to confirm that tolerance in the Equals method itself. So two configurations can pass Equals and still land in different hash buckets, which breaks the hash contract that dictionaries and Distinct rely on.

A tolerance comparison can't be made to line up with a hash of the exact value, and rounding the voltage still splits values that sit on either side of a bucket edge. So I'll leave the voltage out of the hash entirely and let Equals make the final decision. For the names, I'll hash their ToString() output with StringComparer.OrdinalIgnoreCase. That adds a System import. The cost is more collisions between configurations that share a detector and SEM type but have different voltages, and that's acceptable. A test should check that configurations differing only by a small voltage offset or by case hash the same and collapse under Distinct. It should also check that configurations with different voltages stay distinct.